Several Android-side files use cryptic type aliases and throwaway identifier names, such as a single-letter alias for the web service's school type, `TPara`, `aView`, `tmp`, `mc`, and a lambda parameter called `reset`. These make the code hard to read. The wanted outcome is clearer, self-describing names, with behaviour left exactly as it is.

In the courses service, `S` is a using-alias for the generated `School` type in the acadinfo web reference. Its only use is to declare the array that `service.GetSchools(token, password)` returns. The alias is awkward here because the file also builds the app's own `School` objects in the `Select`. A reader has to scroll up to learn that `S` and `School` are different types. Writing the full generated name would be verbose. Letting `var` infer it drops the alias entirely and keeps the line short. The following `Select` only reads `school.Code` and `school.Name`, so nothing depends on the declared type.

The same cleanup applies elsewhere. I expand `TPara` in the BrowserView renderer's `OnElementChanged` signature. I also rename `reset` to `granted` in both `PerformLocationAction` callbacks, `aView` to `renderer`, `mc` to `attribute`, and `tmp` to `enumerator`, including its comment. All of these are compile-time renames, so the tests that matter are that the Android project still builds and that the school list maps as before.